In the orbital track inspection file, the using directives come after the file-scoped namespace, so they belong to the namespace's scope. The other files of the plug-in put their usings first. This file should follow the same layout, with no change in what it does.

Right now the file opens with its header comment, then declares namespace ProjectOrbitalRing.Patches.UI as a file-scoped namespace, then lists its usings: System.Collections.Generic, System.Reflection.Emit, HarmonyLib, UnityEngine, the Logic and OrbitalRing namespaces, and ProjectOrbitalRing.Patches.UI.UIOrbitalRingStorageWindow. Because those usings sit inside the namespace, the compiler resolves their names relative to ProjectOrbitalRing.Patches.UI first. That namespace has a nested namespace named UIOrbitalRingStorageWindow, which also holds a type of the same name, so relative lookup here is easy to misread. The newer files all put their usings at the top and then open the namespace.

I'll move the namespace line below the last using, leave the header comment where it is, and keep it file-scoped. That way the usings resolve from the global namespace, as everywhere else. The class and its Harmony attributes don't change. The thing to check is that the project still builds and that every name the class uses still binds to the same type. The UIOrbitalRingStorageWindow references need the closest look. No runtime behaviour should change.